A company's last-run status can only be read from the job log inside the screen that lists companies, so other code cannot ask for it. A run that finishes cleanly is also not reported as a success. Both should work, so callers can tell whether the last sync succeeded.

Today `_getLastStatus` is a private instance method, called only while the company list is filled. It reads the log file, and each SyncStart resets the result, so only the last run counts. When the status ends up Warning or Error it sets a Swedish result text. A run that reaches SyncEnd with neither warning nor error never has its status set to anything. It keeps whatever value it had, probably null or NA, so callers cannot tell it apart from "no data".

I want to rename it to `GetLastStatus` and make it public static. It should work only from its parameters, but I need to confirm it touches no instance fields before dropping the instance. I prefer this to copying the log parsing into the other callers. The one existing call site in the company loop needs the new name.

I also want to add a final branch: when SyncEnd was found and the status is neither warning nor error, set it to Success. The order keeps Warning and Error ahead of Success. A run with a start but no end stays not-success.

Tests should cover these cases:
- A clean start/end run gives Success.
- A warning or error run keeps its status and text.
- An unfinished run is not Success.
- An earlier failed run followed by a clean one gives Success.